The lookup-table tests each repeat the same in-use and delete checks by hand, and the copies have drifted. Some skip asserting that the unreferenced id is not in use. I want every table to verify the same guarantees, so the coverage stays consistent and new tables are easy to add.

Each test works the same way. It inserts a row in a Caregest table (pessoal, pessoal_banco, pessoal_emprestimos) that references one id, then hand-writes assertions with InUse, Delete and Retrieve. The copies differ. The situacao test never checks that idB is free. The banco test checks InUse before the insert but never on the other bank. I will put one helper in the shared Db test class that takes the three operations as delegates plus a used id and a free id. It asserts that InUse is true for the used id and false for the free one. It asserts that Delete refuses the used id and leaves its row retrievable. Last, it asserts that Delete succeeds on the free id and Retrieve then returns null.

I use delegates rather than a shared interface so the repository classes themselves stay unchanged. Retrieve is typed as returning object, which relies on method-group covariance. That is probably fine because the records look like classes, but I should confirm each one compiles. The order of assertions matters: InUse has to be checked before any deletion. The banco test also has to find its other id before calling the helper. System.Linq seems to be unused in the Db file now, so I will drop that using and let the build confirm it.